When referenced exposure templates can't be fetched, for example because the server is unreachable, each dialog that loads them has to catch the failure itself and print it to the console. Failures should be handled and logged once, in one place. A failed fetch should count as a missing template, so every dialog still finishes loading.

Right now, the settings component and the scheduler component each wrap ExposureTemplateService.GetTemplateAsync in their own try/catch. On an exception they write the message to the console and `continue`. The two copies are nearly identical, and the console output skips the proper logger. I'll move the catch into ExposureTemplateApiService.GetTemplateAsync. It will log through `_logger` with the template id and return null, which is what the method already returns for a 404. The loops already skip a null template through the `template is not null` check, so both callers can just await the call, and I'll update the settings comment to say this.

One edge case: a cancelled request would also be caught and turned into null. That is probably acceptable for these loaders, but it still needs a look. Tests should pin down that a throwing HTTP client makes GetTemplateAsync return null and log an error. They should also check that the dialog still loads the other templates without adding duplicates.